Watching a rewarded video from the store never gives the player anything. The ad finishes and the watch count goes up, but the coin total and the HUD stay as they were. A completed store ad should credit the shop's extra-coin amount, update the coin display, and play the coin effect briefly. A failed or offline attempt should not credit anything. Without this, the store's watch-ad offer is pointless.

Right now RewardedVideo.VideoAdCallBack sends store-bound outcomes to UIRoot.root.store. On COMPLETED it only calls adsCompleted, which re-enables the button. There is no coin credit anywhere, which is why the store test checks totalVideoAdsWatched but never the coin total. The result screen and the revive screen already handle their own rewards, so the fix belongs in that store branch of the callback. There I can call meGameManager.instance.UpdateCoins with coinShop.extraCoinValue and CoinCollectState.InUI. Using UpdateCoins instead of writing _totalCoins directly probably also refreshes hud.coinText, though I should confirm that. I then turn on store.coinParticle and start the store's LerpObject coroutine, which I expect hides the particle again.

The test should check that _totalCoins becomes 100 and that the HUD coin text reads "100". It should check that coinParticle is active right away and inactive after about two seconds. The offline retry that opens the info popup must leave the total at 100. Because coins now carry over, the later result-screen checks rise from 40/80 to 140/180. I'll also update the doc comment on VideoAdCallBack.